Our DAO interop interface lets managed code open an existing Access/Jet database, but it gives no way to create a new one. Callers that need a fresh database file have nowhere to go. Please expose database creation from managed code so those callers can make the file themselves.

The DAO interface in the DAO namespace declares OpenDatabase at DispId 0x6003000E. It takes a BStr name and optional VARIANT Options, ReadOnly and Connect, and returns a Database. There is no creation entry. Because this is a hand-written COM interface, managed callers can only reach the methods it declares. I'll add CreateDatabase right after OpenDatabase at DispId 0x6003000F, returning a Database marshalled as Interface. It takes Name and Locale as BStr, plus an optional Option passed as a Struct VARIANT, the same way OpenDatabase handles its optionals.

This addition goes at the end of the interface on purpose. Where the vtable is used, putting it anywhere else would shift every method that follows and break existing calls. The DispId and parameter order must match the real type library, and I still need to check that against it. Locale is required, so callers must pass a locale string. Option can be left out. A test should create a database at a temporary path, get back a non-null Database, and then reopen that file with OpenDatabase.